Passing null to the BAlignment copy constructor throws ArgumentNullException, but the wrapper has already allocated native memory and registered itself in the native-to-managed map. The block is freed only by the finalizer. A rejected null argument should leave nothing behind.

Right now the copy constructor BAlignment(BAlignment other) calls Marshal.AllocHGlobal for the internal struct first. It then sets __ownsNativeInstance and calls __RecordNativeToManagedMapping. Only after that does it check other for null and throw. So a null argument leaves a half-built object with an owned, mapped native block, and only its finalizer cleans that up. The fix is to reorder the constructor. The null check and the read of other.__Instance come first, then the allocation, ownership flag and mapping, then the native cctor. I prefer this to adding a try/catch that frees the block on failure, because reordering is simpler and never allocates for a doomed call.

The same ordering problem sits in the BSize, BPoint, BShape, BTab, BPicture and TextRun copy constructors, and they get the same treatment. A test should check that passing null still throws ArgumentNullException with parameter name "other". It should also check that a valid copy still produces an independent native instance.